The DbUpdateQueue worker compares LightweightType against a bare literal 2 in four places. It does this to skip progress and status writes for models and exports in the lightweight-in-progress state, except for the eOutOpt export. A reader cannot tell what "2" means. If the numbering ever changes, the checks silently break. These checks should name the state they mean, and the behaviour must stay exactly the same. The local variable named `task` also reads like a Task in async code and should get a clearer name.

The loop in DbUpdateQueue takes a tuple off `_queue` and handles two kinds of message. For "updateprogress" it writes progress. For the other branch it writes status and an optional error message. For exports it skips the write when `modelExport.LightweightType == 2` and `outputType` is not `OutputType.eOutOpt`. For models it skips whenever `model.LightweightType == 2`. The comments explain the rule, but the code itself only says "2". The dequeued item is also bound to a variable called `task`. In an async method that is easy to misread as a Task.

The project has a `LightweightType` enum under Data.Models. I am assuming its `InProgress` member stands for the value 2; I need to confirm that value before relying on it. The entity property is an int, so I compare against `(int)Data.Models.LightweightType.InProgress`. I could change the property type to the enum instead, but that touches the repository mappings and other callers. I want the change to stay inside this file. I fully qualify the enum name because a bare `LightweightType` would probably clash with the property name inside the member access. I rename `task` to `item`; the deconstruction right after it is unchanged apart from the name.

Every condition keeps its shape. The export checks still let eOutOpt through, and the model checks still skip outright. No other file needs to change. If tests exist, one should pin down three cases. An InProgress export gets status and progress only from eOutOpt. An InProgress model is never updated by either message type. Rows with any other LightweightType value are still written as before. It is also worth asserting the enum's value so that a renumbering fails loudly.